The test scene is built wrong in two places. The shop popup has 15 price text slots, but the shop lists 12 store items. The result screen's waiting-popup button label sits on the popup rather than on its skip button. Both should match the real layout so shop and result tests check what players see.

Right now `arrayLengths` sizes `LanguageManager.priceTexts` at 15, while `LanguageManager.fonts` is 12. The shop tests read `goShopPopup/priceTexts_i` for i from 0 to 11 against `GM.shopItems_id`, so the three extra slots are leftovers that don't match any shop item. Setting the length to 12 makes the popup mirror the shop list. The fix belongs here, in the array length, not in the tests working around the extra slots. Separately, `LanguageManager.ui_result_popup_waiting_button` currently falls under the `ui_result_popup_` prefix, which attaches it to `Canvas/ResultScene/goWaitPopup`. It should be on `goWaitPopup/btnSkip`.

The placement table looks like it resolves by prefix in order, probably first match wins. So the more specific entry has to come before the `ui_result_popup_` entry, just as `ui_result_popup_` already comes before `ui_result_`. I should still check that the lookup really is ordered. A test should pin down that exactly 12 price texts appear in the shop popup, each with its store price, and that the waiting label renders under `btnSkip`.